Punchout login can sign the buyer in as the wrong contact. The lookup finds contacts by a pattern on the email, so an address that merely contains the given one also matches. The redirect's u2 value is also not the signed-in contact's id. Login and the form flow should match only the exact email, ignoring case, and u2 should carry that contact's id.

Right now both the login path and the form path call CustomerContext.Current.GetContactsByPattern with the email. That is a pattern search, so a buyer whose address is a substring of another contact's can resolve to either one. Whichever comes back first decides who gets signed in. The redirect then builds u2 from CustomerContext.Current.CurrentContactId. That is probably still the anonymous or previous contact during this request, because SignIn has only just been called. I'll keep the pattern query, since it is the lookup the code already uses. Then I filter the results to contacts whose Email equals the input under OrdinalIgnoreCase. That leaves the existing Count() == 0 error path working as it does now. For u2 I'll use contacts.First().PrimaryKeyId.Value, so it names the contact we actually matched.

Tests should pin the redirect exactly, with u2 equal to the buyer's id, not just the prefix. They should also show that upserting the email minus its first character gives a different contact than the full email.